When a stored intent's command is lost, amendments frozen against that command are still loaded into the journal as if valid. They should instead be pulled out at load time and recorded as quarantined, like other unrecoverable entries. That way stale amendments don't linger or trip validation.

Right now the journal load passes raw.Amendments straight into the Journal constructor, falling back to an empty dictionary, and then runs ValidateAmendments. Earlier in this load path, intents whose commands are lost are tracked in lostCommands and moved into quarantine. Amendments that carry a FrozenCommandId pointing at one of those lost commands still get loaded, so the journal holds amendments referencing something no longer present. Depending on what ValidateAmendments checks, that probably either fails the load or leaves orphaned amendments behind.

I'll filter before building the journal. Any amendment whose FrozenCommandId is non-null and in lostCommands is removed from the dictionary and gets a QuarantineEntry of kind "amendment" with reason "CoreApiException:frozen_intent_quarantined" and the serialized amendment as payload. I snapshot the matches with ToList so removing while iterating is fine. Amendments with no frozen id stay. A test should load a journal with one such amendment and check that it is gone from Amendments, shows up in quarantine, and that validation still passes.